A few award and shop screens go wrong in ways the tests do not catch yet. A coin pack whose layout leaves out the optional benefit label should still show its price and coin count. Once a later stage of a super prize has its stars collected, the roulette should offer the open button and give that stage's reward. When the wheel is opened again after the server's prize list has changed, it should list only the prizes offered now. Counting failure notices must also count a notice shown again while it is still on screen.

The VIP test counts failure notices by asking how many views are open that are an InGameNotificationWindow. That is a count of windows, not of times a notice was shown. If the same notice is shown again while it is still up, only one view stays open, and the lobby tests now expect exactly that: a single notice, which hides once. A second failure during a live notice would then look like no failure at all. So I will drop the open-view count and count show events instead. I'll subscribe through UI.SubscribeToOpenWindowEvent with the test as the key, and add one whenever the window shown is an InGameNotificationWindow. A new lobby test checks that subscribers really hear each window shown, so this hook can be trusted. The before and after difference inside Fail keeps its meaning, but now it also catches a re-show.

For the shop, a pack prefab may leave the benefit label unset, and the pack's Reset allows that. The danger is that filling a pack stops at the missing label, so the price and coin labels of that pack and later ones stay empty. To test this without making a new prefab, I'll load the ShopWindow resource, use reflection to get its private _itemPrefab, and set the item's private _textBenefit to null. Then I'll open the shop and wait until two packs show their labels: _textPrice='7490 руб.' with _textCoins='99999', and _textPrice='75 руб.' with _textCoins='200'. One worry is that this changes the loaded asset itself and not a copy. Whether that leaks into other tests in the same process depends on how the harness resets between tests, and that still needs a look.

For the roulette, the present tests only cover the first super prize stage. I'll set SuperPrizeStages[1] to 1 and its counter to 100 on the server. Then I'll open the wheel and wait for the description "Collect the stars to get a top hat". Pressing _buttonOpen should end with hat "3" in the player's hats. This pins down that a ready later stage is offered, and not only stage zero.

The prize list in RouletteWindow is the deeper problem. Today prize items are spawned only when _prizeItemData is empty. Later reloads only update items whose model compares equal, so a prize that is new to the server never appears, and one that is finished never goes away. I want the reload to match listed items by id and model, spawn the unmatched ones, and remove those no longer offered. Rebuilding the whole list on every reload would also work, but it would throw away items that only need an update. The test opens the wheel and waits for the cap text, then closes it. Next the super prize is moved to stage 3, which means it is over, and a second super prize with id 2 is added to roulette.superPrizes under the server state lock. After reopening, the RoulettePrizeItem ids must be exactly one id, 2, and nothing else.

Alongside, RouletteWindow stops adding a ticket back on a failed spin, because the reload after the animation already shows the server's ticket count. I'm not adding a test for that here. The other edge case I keep in mind is a prize whose timer has run out: it is still skipped, so it must not count as listed and must be removed if it was listed before.

The notices test is rewritten and three new tests are added. Together they should pin down four things: a repeated notice is counted, pack prices survive a missing benefit label, a later super prize stage can be opened, and the prize list follows the server when the wheel is shown again.